The test classes that exercise the services are named and documented after job numbers in a planning document (jobs.md §1). Test method names carry prefixes like Job11_ or Job09_15_, and the class summaries list job ranges such as "Jobs 9, 11–19, 21, 22". Nobody reading a test run or a failing test can tell what a number means without opening that document, and the numbering drifts from the code as the list changes. The tests should be named and described only by the behaviour they check, so they stand on their own.

Today each job-test class opens with a summary that cites job numbers and a section of jobs.md. In the purchase and inventory class it reads "Jobs 9, 11–19, 21, 22 (jobs.md §1): purchases, parties and inventory through the services." Every [Fact] method carries a numeric prefix before its descriptive part: Job09_15_Customers_and_suppliers_..., Job11_PurchaseInvoice_..., Job22_Barcode_labels_.... The e-invoicing, treasury/payroll and food-service classes follow the same pattern. The food-service class also cites numbers inside a helper's summary ("jobs 59, 58").

The problem is that the numbers point outside the code. They only mean something to someone who has the planning document open. The tail of each method name already says what the test checks, so the prefix adds an outside dependency without adding meaning. The numbers also do not match the order of the methods. In the e-invoicing class, Job53 comes before Job52. So they do not help with ordering either. If the document is renumbered or retired, every reference becomes misleading.

My plan is to strip the prefix and keep the descriptive remainder exactly as it is. Job11_PurchaseInvoice_create_post_edit_raises_stock_and_average_cost becomes PurchaseInvoice_create_post_edit_raises_stock_and_average_cost. Keeping the existing wording keeps the edit mechanical and reviewable. I could reword names while I am here, or move the numbers into a Trait attribute so they stay filterable. I am choosing neither. The aim is to remove the dependency, not to keep it in another form, and rewording would mix a behaviour-neutral rename with judgement calls. Summaries lose the leading "Jobs …(jobs.md …)" clause and keep their description. "Purchases, parties and inventory through the services." still reads well on its own. The same goes for "E-invoicing: onboarding, issue and submit…" and "Food service through the services as the Fs* view models call them."

There are a few edge cases. Job09_15_ carries two numbers, so I need to drop the whole prefix, not just the first segment. In FoodServiceJobTests the helper summary "A restaurant branch (jobs 59, 58): …" needs the parenthetical removed without disturbing the rest of that sentence. I need to check that no two stripped names collide within one class. Job18 and Job19 both begin with "Transfer", but the rest of each name differs. Those two are Transfer_between_warehouses_moves_quantity_and_value and Transfer_and_count_history_by_period.

Beyond the four classes I know about, other job-test files probably follow the same convention, and I need to search the test project for "Job" prefixes and "jobs.md" mentions. I should also check whether anything filters tests by name, since a CI filter or script matching "Job5" would silently stop selecting tests. Any comments or docs elsewhere that cite a test by its old name should be updated too. The rename only touches identifiers and comments. The method bodies, helpers such as SupplierAsync and ProductAsync, and the TestApp setup all stay unchanged.

Verification is simple because nothing behavioural moves. The suite should discover the same number of tests before and after, and all of them should still pass. I will compare the discovered test list to confirm that each old name maps to exactly one new name. A final text search for "jobs.md" and for the "Job" prefix pattern across the tests should come back empty. No new test is needed.